Several test classes each carry their own private copy of the same reflection helpers. One helper calls a private method on a form, one fires an event handler, and one drives a modal dialog on a timer. In ResultsPageTests the private-method helper is named Invoke, which reads like Control.Invoke, and another call there still builds the reflection lookup inline. Because of these copies, a fix to one helper has to be repeated in every class. The wanted outcome is that all test classes share one definition of each helper and behave exactly as they do now.

Today ResultsPageTests has a private shared Sub named Invoke. It looks up a non-public instance method on Frm_DupFinder by name and calls it with the given arguments. It is used for OnSpaceToggleKey and StartWorker. The scan setup lambda does the same lookup inline for FindDuplicateRows and assigns the returned object to AppHelpers.FileTable. ScanTests has a near-identical CallPrivate, and MaskTests and WindowTests each have their own Handler and Drive. The copies differ in small ways: one takes its type from Frm_DupFinder, another from target.GetType(), and one is a Sub while another is a Function.

I'm moving these helpers into the shared TestHelpers module, next to the existing timer helper. The single CallPrivate there takes the type from target.GetType() and returns the result, so it also serves FindDuplicateRows. Handler becomes a thin wrapper that passes the target and EventArgs.Empty. Drive moves over unchanged. A shared base class for the tests was an option, but the module already exists and is imported implicitly in VB, so callers keep their plain names. In this file I delete the local Invoke and switch its callers to CallPrivate. The inline FindDuplicateRows lookup becomes a CallPrivate call. Since that returns Object, assigning it to FileTable probably relies on Option Strict being off, the same way the current Invoke(...) result does.

One edge case to check: lookup by runtime type only matches the old Frm_DupFinder lookup if form is exactly that type and not a subclass. Name conflicts also matter. Any remaining local CallPrivate, Handler or Drive would shadow the module versions, so all of them must go. The BindingFlags imports in the edited files may become unused. No new test is needed: the existing tests in ResultsPageTests, ScanTests, MaskTests and WindowTests passing as before pins down the refactor.